The returning-guest test marks the first slot's level, 1_0_1, as won on the shared server player and never puts it back. That change outlives the test and leaks into the map tests that run after it. Those tests expect level 1_0_1 to still be open, so whether they pass depends on test order, and they fail when the guest test runs first. The guest test needs that won level only while it runs. Afterwards the entry for 1_0_1 should be exactly what it was before, even when an assertion fails partway through.

Today the guest test takes the server player from `TestSetup.ServerPlayer()` and changes it directly. It removes customer 2 from chapter 1's unlocked list, overwrites `p.Levels["1_0_1"]` with a won entry (count 1, status 1) and removes "1_0_2". It then starts the game, plays the second slot, checks the special-guest card and its texts, checks that the server unlocks the customer and that time pauses and resumes, and serves a cake to see the customer count go from two to three. Nothing ever undoes the overwrite of 1_0_1. The player object is shared across tests, so every test after this one sees the first slot's level as already won.

The map tests expect 1_0_1 still open. Their outcome therefore depends on whether this test ran before them. That ordering dependence is the real bug: each test is correct on its own, and only the leftover state breaks the others. I want the won state limited to this one test's run.

I'll capture the current entry before touching it, using `TryGetValue`, which gives me either the existing `GameLevelInfo` or null when the key is absent. Everything from the overwrite through the last customer-count assertion goes inside a try, and the restore goes in a finally. If an assertion throws mid-test, for example when the guest card never appears, the level still comes back to what it was. Without the finally, the same failure would also fail the map tests and hide where the problem started.

The restore has two cases. If there was no entry before, I remove the key rather than writing null into the dictionary. If there was one, I put the captured object back. I'm storing the reference, not a copy. That is enough because the test assigns a brand-new `GameLevelInfo` instead of mutating the old one, so the captured object is not touched while the test runs. I also considered snapshotting and restoring the whole `Levels` dictionary, or having the map tests reset the player themselves. The first is broader than the map tests need. The second spreads setup knowledge into tests that shouldn't care about guest logic. A scoped restore keeps the fix where the state is changed, and a short comment explains why.

Another test's expectation also changes. After a win, the next-level window's title is now expected to read "2-1", the second slot's first level, instead of "1-2". That is probably tied to which levels are marked won or open on the shared player when that test runs. I should confirm it against the level-opening logic instead of assuming it. I also need to look at which other edits this test makes to the shared player and whether the later tests depend on any of them.

For verification, the map tests should pass whether or not this guest test runs before them, including when it fails partway. The guest test itself should keep all its current assertions: the card's title and description come from "guest_title_2" and "guest_desc_2", the server unlock happens, the time scale goes to 0 and back above 0, and the total game count rises from 2 to 3 after the cake is served. Running the suite in both orders is the practical check.